Loading an NX100 V1.5x BIN data file reports success but leaves the setup data empty, and saving one reports success without writing the file. This type should read and write BIN setup files the same way the other data file types do.

Right now this class overrides LoadBin and SaveBin with bodies that just return 3000. The new test treats 3000 as the success code, so callers are told the operation worked while nothing was read into RecProperties.SetupData and nothing was written. The base class probably already implements BIN reading and writing. The test expects the saved file to hold the bitwise inverse of SetupData, which suggests the base handles that encoding. So the fix is to delegate to base.LoadBin and base.SaveBin. I don't want to write a second reader here that could drift from the shared one. I still need to confirm the base versions fit this format and don't depend on anything the subclass has to supply.

The setup-file check for this type stays as it is. A test should pin several things. Two bad files must be rejected with 3028 and 3026, write nothing to standard error, and leave SetupData null. A valid 35168-byte file must load with that length. Saving must write the inverted bytes and return 3000.